The tests for the add links on the edit dialogs do not act the way a user does. They call into the forms by handler name, through ClickLink or Fire, with a string like "lnkAdd" or "lnkAdd_LinkClicked". Because of that, a test can pass even when the link's LinkClicked event is not wired to the handler, or when a click on the link would never reach it. I want these tests to press the actual add links (lnkAdd, and lnkSlabAdd on the load dialog) the way the mouse does. That way they cover the event wiring as well as the handler logic.

Right now each test reaches the add action by name. The wall tests call ClickLink(f, "lnkAdd"), the section tests call ClickLink(d, "lnkAdd_LinkClicked"), and the load list tests call Fire(d, "lnkAdd_LinkClicked") or Fire(d, "lnkSlabAdd_LinkClicked"). I think these helpers look up a member by that string and invoke it, but I still need to check how each one resolves it. Either way, the LinkLabel control itself is never involved. If someone removes a Handles clause or renames the handler, the string lookup either still finds the method or fails for an unrelated reason, and the tests say nothing about whether the link works on screen. The strings are also inconsistent across files, with "lnkAdd" in one place and "lnkAdd_LinkClicked" in others.

LinkLabel has no PerformClick. It raises LinkClicked from its own mouse handling, on mouse up over a link region after a matching mouse down. So I plan a shared PressLink(LinkLabel) helper in TestUtil. It invokes the protected Control.OnMouseDown and OnMouseUp through reflection, using a left-button MouseEventArgs. That follows the control's real path to LinkClicked without needing a visible window or real input. The point has to land on the drawn text, not just the centre of the control, because a label wider than its text only responds over the text. I measure the text with TextRenderer.MeasureText and place x from TextAlign. The left alignments (mask &H111) use half the text width, the right alignments (mask &H444) use the width minus half the text width, and the rest use the control's middle. The y position is half the height.

Every lnkAdd and lnkSlabAdd call in the wall, section and load list tests switches to PressLink on the typed control field, such as f.lnkAdd or d.lnkSlabAdd. Other calls, like ClickLink(m, "lnkWall"), ClickLink(d, "lnkSection_LinkClicked") and Fire(f, "lnkLoadList_LinkClicked"), stay as they are for now. The existing assertions are the check that the real click path works. They already cover the dialog results, the validation messages such as "ブレース材を選択してください" and "荷重の値を入力してください", and the list counts, and they should pass unchanged.